The settings have a "show file extensions" option, but the file list's name column ignores it and always shows full names. When the option is off, files should appear without their extension. Folder names, and names that are only an extension, should stay whole, so the list matches what users chose.

Other value converters in this file shape how a FileSystemItem is shown, such as FileTimeConverter and FileTypeTextConverter. Nothing in the file handles the name text, so whatever binds the name column probably shows item.Name as is, whatever the setting says. I want a one-way converter that reads ShowFileExtensions from IStorageManager through App.Services. If the service can't be resolved, for example in the designer or tests, it should default to showing extensions. The XAML binding for the name column still needs to switch to it. Other places that show names should get a look too.

Edge cases decide when to keep the full name. That happens for folders, an empty or missing Extension, or a name no longer than its extension (a dotfile like ".gitignore"), where trimming would leave nothing. Otherwise I slice the extension's length off the end. A test should check all of these and the case where the setting is off, and that a non-item value gives an empty string.